The saved XML for a tagged conversation records its LastUsed date differently depending on the machine's regional settings. Some locales use a different date separator or calendar. The date should always be written in one fixed form so files stay portable and readable anywhere.

When writing XML, the code formats LastUsed with the pattern "dd/MM/yyyy" but passes no format provider, so the current thread culture applies. In a custom pattern, the slash is the culture's date separator rather than a literal. A culture such as German therefore yields dots instead. A culture with a non-Gregorian default calendar would also shift the year. The same object serialized on two machines can produce different text, and reading it back elsewhere may fail or give a wrong date.

I'll keep the existing pattern so already-written files keep their shape, and pass CultureInfo.InvariantCulture so the slashes and Gregorian year are fixed. The file probably needs a System.Globalization using if it lacks one. The reading side still needs a look, to confirm it parses with the same pattern and the invariant culture. A test should serialize under a culture such as de-DE and assert the element text uses slashes, then check a round trip under a different culture yields the same date.